In the detailed game analytics box, the loop that builds the row list names its per-row analytics object `temp`. That name says nothing about what the object holds. It makes the filtering by correct or wrong answers harder to read than it should be. It should carry a meaningful name, and behaviour must not change at all.

In Box_GameDetailedAnalytics, each Hashtable in rawList becomes a GameAnalytics object called `temp`. When toggleWrongs is on, only entries whose `correct` is false go into `_data` as AnalyticsItemData. Otherwise only the correct ones do. `temp` suggests a throwaway value. In fact it is the row's analytics entry, and it is read in both branches and stored in the item. I'm renaming it to `entry`, which matches what the object is without repeating the type name.

This is a pure local rename within the foreach. The toggle check, the `correct` conditions and the construction of AnalyticsItemData all stay exactly as they are. I need to check that no other local in that method is already called `entry`, so there's no shadowing or conflict. Related files get the same treatment for vague locals, such as `strA`, `k`, `obj` and `Score`. Nothing new needs a test. Any existing check that the wrong-only and correct-only lists come out the same should still pass.